Several Sinf test classes each carry their own private copy of the same small helpers: reading the system connection string, running a scalar query, and inserting a document into a book. Keep one shared copy so the test classes stop duplicating and drifting apart.

In SinfCoreJobsTests, the private shared Cs returns CONFIG.SystemConnectionString, and Scalar runs SqlHelper.ExecuteScalar against it. The same pair appears in SinfOptionsTests and SinfCorePostingTests. Insert is repeated across the posting, variants, cheques and Privemex tests, and Cuenta across the posting and variants tests, and the copies have already drifted: some Insert copies are Subs and some are Functions that return the num_doc. The Database module already handles SignIn for every test, so I am moving Cs, Scalar, Insert (the version that returns Integer) and Cuenta into it as public members. Callers then reach them unqualified, because module members are visible from anywhere.

In this file that means deleting the two private helpers. The existing calls to Scalar and Cs should resolve to the module versions without any edits. If a local copy were left behind it would shadow the module member, so I need to remove every copy and not just some. Nothing new needs testing. The existing tests have to compile and pass unchanged, which confirms the shared helpers behave like the copies they replace.